The dialog tests set up their own isolated client state, separately from the main-form tests. They swap only the settings manager and the database. The settings event set, the PostOffice event set and the TaskManager events stay global, so any handler a dialog subscribes during a test leaks into later tests. Dispose also deletes the temp folder without waiting for background tasks to finish. The reflection helpers, the message pump and the replay writer are copied in several test classes. The dialog tests should get the same full, restorable isolation as the other client tests, from one shared definition.

Right now DialogsTests does its own setup. Through reflection it saves the static ClientSettings "manager" and DataProvider "instance" fields and points them at a ConfigManager and a DataProvider inside a random temp directory. Dispose puts them back and deletes the directory. The class also defines internal static Get and Click helpers, a PumpUntil loop that fails after 20 seconds, and a WriteReplay that builds an EchoIsles replay by hand with ReplayBuilder. ClientTestBase carries almost the same setup and its own PumpUntil. Another test file already holds a ClientSandbox that also swaps the ClientSettings eventSet and the PostOffice events. So there are three versions of the same isolation, and they disagree about how much they isolate.

The cause is that DialogsTests never replaces the event sets. Handlers that the dialogs or ReplayStatus attach to ClientSettings or PostOffice stay on the process-wide instances. TaskManager events are not touched by any of the versions. Dispose also deletes the directory while a task started by a dialog may still be using it. That is a likely source of flaky, order-dependent failures.

I would rather not add the missing fields to DialogsTests and ClientTestBase one by one. I'll move ClientSandbox into its own file and make it the single owner of this state, with DialogsTests and ClientTestBase each holding one and delegating to it. The sandbox will also clear and later restore every TaskManager event field. It does this by walking the events through reflection, so a new event is covered without a code edit. On Dispose it will pump until there is no current task and the task queue is empty. Only then does it restore the fields and delete the directory. It will also clear both SelectedReplay and SelectedReplayInfos. ReplayStatus's static constructor has to run before the swap so that it subscribes to the real PostOffice set. The sandbox does that first.

DialogsTests then keeps only `dir` from the sandbox. It probably picks up Get, Click and PumpUntil from ClientSandbox through a static import, and WriteReplay becomes a call to ClientSandbox.Write with the map, the opponent and the 60000 length. Other test files that called DialogsTests.Get or Click, or ClientTestBase.PumpUntil, still need a check so they resolve against the sandbox. The existing dialog tests should keep passing unchanged. The new guarantees worth pinning are that the TaskManager and PostOffice handlers are gone after a test, and that Dispose never deletes the folder while a task is still running.